The store tests each type out the same long command chains by hand: starting a new run from the title, and leaving a run through the options menu back to the title. The title tests carry their own copies of those chains, so the copies have to be kept in step. Skin buying is tested here and again, nearly the same way, in the title's new-run test. The tests also never check that closing the attendance, rebirth-store or cloud popup really leaves the player on the title page. I want shared steps, one home for skin buying, and checks that each popup hands control back to the title.

Today StoreTests drives the game through raw typed commands. CloudSaveThenCloudLoadBringsTheRunBack and the encyclopedia test both spell out "OnNewGameMenu, OnBattleConfirm, StartGame, wait 4" to start a run. They then spell out "OnClickOptionMenu, GotoMain, OnYes, wait 3" to get back to the title. TitleTests and CardTests hold their own variants of the same walk, each with private helpers such as Active, Top, CheckedIn and NewRunToTree. When the way a run starts changes, every copy has to be found and fixed. That is the need: one place in Play that knows how to start a run and how to leave it.

Play is taking on those helpers: a static Active, Ref, Tap, a Top property read from UIMgr.focused, CheckedIn, Bought, and a NewRun that seeds UnityEngine.Random and the run's random key so that what a run offers repeats. I will add a ToMain beside it. In StoreTests both places become play.NewRun() and play.ToMain(). In the encyclopedia test they chain as play.NewRun().ToMain().Run("call pageTitle OnDic", ...). NewRun with no arguments uses its default key and makes no menu choices, which matches what these tests typed before. The real difference is the seeding, which should only make the runs steadier. The tests read the run's gold and the encyclopedia rows after the run starts, so I expect no change in what they assert. ToMain needs a careful look so that it ends on 1_Title with GC.current.bActive still true, as the cloud test asserts right after.

SkinIsBoughtOnlyWithEnoughMaseog goes away from StoreTests. It checked that BuySkin does nothing without maseog. It then added three earlier check-ins worth the skin's price and checked that eLilithKor was unlocked, maseog dropped to 0, one fewer lock showed, and the buy button went inactive. The title's new-run test already buys eElizabethJpn after three check-ins. So I am folding those same success checks into NewRunStartsWithTheChosenLordSkinAndLevel, asserting the unlock, zero maseog, the lock count and the disabled button there. The header comments on both files change to match, and skins leave the summary of this file's jobs.

The "not enough maseog" half is the one piece that does not obviously survive the move. That needs a look before the test is deleted, so that the rejected purchase is still pinned somewhere rather than quietly dropped.

Play.Run now fails the test on any output starting with "error:" or "no ". That tightens every test here at once. A popup method that was silently not found, for example a close on a popup already gone, will now fail loudly. Because of that, the popup chains in this file must name methods that really exist when they run. The "wait" commands between opening and confirming keep their places.

Finally I am adding Assert.Equal("pageTitle", Play.Top) after the attendance popup closes, after PopupRebirthStore closes, and after PopupCloudData closes. This pins that each popup removes itself from the focus stack and that nothing stays behind the title. For the rebirth store this matters because the close also uploads the save. The file check for DungeonMakerCloud stays where it was, and the focus check sits before it. Because Top reads UIMgr.focused, a popup left focused would show its own type name and fail with a readable message.